Callers that hold only an IImageDataSource cannot grab an image, save a grab to disk, read or apply scan settings, make the source active in the quad view, or reach the source's acquisition objects. They should be able to, so they need not depend on the concrete classes.

Today IImageDataSource exposes gain, offset, LUT, mix parameters, state, a StateChanged event, beam type and start/stop acquiring, and nothing else. Code that needs to grab an image, to read the current or full-frame ScanSettings, or to apply settings probably has to hold ImageDataSource or ImageDataSourceBase directly. That breaks the point of the interface. I am adding the members callers use: AdornedImageAcquisition and AdornedBitmapSourceAcquisition getters, ApplyCurrentScanSettings, ReadCurrentScanSettings, ReadFullFrameScanSettings, GrabImage returning an AdornedImage, GrabDiskImage taking ImageGrabSettingsFile, and SetActiveInQuad. I keep them in alphabetical order like the existing members, except that AdornedImageAcquisition comes before AdornedBitmapSourceAcquisition.

The interface is a caller-driven surface, so I am not designing a new abstraction. IAdornedBitmapSourceAcquisition gains its AcquireImage, GetImage and ValidateGrabSettings members alongside this. IAdornedImageAcquisition probably needs the same treatment and still needs a look. Both implementers must already have matching signatures, or the build fails, so I will check them. A compile-level test, or a mock-based caller test through the interface, pins this down.